The background-setup code in EventDetailItem clutters simple arithmetic with explicit float casts when sizing from a texture's width and height. The casts add noise and make the sizing logic harder to read. The wanted outcome is the same values and behaviour, written without redundant casts.

When a texture loads, EventDetailItem stores its width and height in m_bgSize through Set, and builds a Vector2 `ll` whose y is tex.height - 1. Both places cast the ints to float by hand. That cast adds nothing. Set and the Vector2 constructor take floats, and C# widens int to float implicitly. In the `ll` case the subtraction still runs in int, and the result widens afterwards, exactly as the explicit cast did. The values passed to m_bg.Setup and used for localPosition are therefore unchanged. This fits a wider cleanup that drops redundant casts and explicit delegate wrapping elsewhere.

I am not restructuring anything beyond the casts. The multiplications by 0.01f already mix int and float without casts, and dropping these casts makes the two Set/constructor calls consistent with them. Texture sizes are small enough that int-to-float conversion is exact.

No new test is really needed. If one exists, it should check that m_bgSize and the background's local position for a known texture size match what they were before.